The branch-login flag on the current user is now a "Y"/"N" text value, but the upload and file-selection paths here still test it as a boolean. File routing should follow that flag again: server services when it is "N" or the database isn't cloud, local handling otherwise.

Both places in this file gate the upload work on `User.Current.IsBranchLogin == false || User.Current.IsCloudDatabase == false`. The comment beside the first one already describes the rule in terms of the flag being "N". The property is probably changing to carry that text value, so comparing it to `false` no longer fits. I'll compare against "N" and leave the `IsCloudDatabase` test and both branches untouched. That keeps the exact meaning: server services unless it is a branch login on a cloud database. The matching export checks in the other file need the same edit, and any other readers of the flag still need a look.

The comparison is exact and case-sensitive. A null, empty or lowercase value counts as not "N" and falls to local handling unless the database is not cloud. Whether the source always supplies "Y"/"N" still needs checking. A test should cover all four flag combinations and confirm that only "Y" with a cloud database takes the local path.